The `DBConnectionType` enum has several overlapping names for the same two databases: `SQLite`, `XN`, `HistoryAndLogging` and `ConfigAndUsers` appear alongside `history` and `config`. Because of this, the update code says one thing in one place and another elsewhere, and it is hard to tell which database a given schema step or version write is meant for. The updater should refer to exactly two targets, History and Config, spelled the same way everywhere, including the shared `DBUpdateService` flow. Existing databases must still upgrade the same way.

In `DBUpdateService` the startup check calls `DoesTableExist` for the history system table first, then for config. A result of -1 builds the schema, 0 means the table exists, and -99 or any other value is an error. The update loop then reads the "version" variable from each database. It builds `connType` by OR-ing in the history and/or config flag when that database's version text exactly equals `dbUpdate.currentVersion`. Next it runs the step and, guarded by `HasFlag`, writes the target version and the last-update date to each flagged database. Throughout this file the members are written in lowercase: `DBConnectionType.history` and `DBConnectionType.config`.

The rest of the update code uses other names for these targets. The SQLite update service guards its steps with `DBConnectionType.SQLite`. The password-hash step in the SQLite handler uses `DBConnectionType.XN`. The base class reads versions through `HistoryAndLogging` and `ConfigAndUsers`. I am reducing the enum to the two databases that actually exist, so those callers move to `Config` or `History`. The steps that touch `TBILDER`, `TCONFIGAPICLASS`, `TCONFIGBACNETSERVERPROP` and `TUSER` are all config tables, so they become `Config`. The base class version reads become `History` and `Config`.

For this file the work is mostly about spelling. VB resolves identifiers without regard to case, so `DBConnectionType.history` already binds to a member declared `History`. I could leave these lines alone and the build would still pass. I would rather change them to the declared casing so that a search for `DBConnectionType.History` finds every use, and so this file reads the same as the callers I am touching. I also considered keeping the old names as aliases with the same values, which would spare me editing callers. I am not doing that, because the aliases are exactly what makes it unclear which database a step targets.

Several behaviours must stay as they are. The OR-combination and `HasFlag` checks depend on `History` and `Config` being distinct non-zero bits, with `undefined` as zero. That is probably already the case, but I still need to check the enum declaration. The trace line interpolates `connType`. Its text comes from the enum's own declaration, not from how members are spelled here, so the log output changes only if the declaration changes. Version matching stays exact string equality, so "10.1" still never matches "10.10". A database sitting one step behind the other still gets updated on its own until the two line up. The -99 and -1 handling of `DoesTableExist` is untouched.

Other code changes with the enum. The SQLite update overrides and `SQLDBHandlingSQLite.DBUpdate104_105` must switch to `Config`. The base class version reads switch to `History` and `Config`. Any other reference to `SQLite`, `XN`, `HistoryAndLogging` or `ConfigAndUsers` elsewhere in the project will fail to compile once those members are gone, which helps me find them. Alongside this, I am reshaping the handler's interfaces. `ReleaseDBObjects` moves to `IDBHandlerConnections`, `CreateAllTables` now implements `IDBTableCreator`, and the release helpers and `LogExOutputFromDBStackExecute` no longer implement interface members. `_newDataConfigCache` is initialised with `New` so it is never Nothing.

A test should cover three version scenarios. With history at one version and config one step ahead, only History is flagged for the first step, and both are flagged for the next. When both databases are on the same version, both version rows advance together. When neither matches, `connType` stays `undefined`. The test should also confirm that the config-only SQLite steps run when `DBType` carries `Config` and exit early when it does not.